The main form's startup code no longer matches the rest of the application. Edition checks for touch mode and the Copy and File tasks should come from the central product information, not from the main form's helper. The Cloud task is gone, so startup must never select it. The TWAIN launch check, the image-clear preference and the handler's switch have been renamed. The remaining dialogs should use the application's own message box like the rest of the form. The form must compile and start in the right mode.

Right now the constructor checks whether the instance was launched through TWAIN by comparing twainArgument with TwainArgumentType.None. It reads touch mode from the saved setting and combines it with MainHelper.AllowTouchEditionFeatures. When choosing the starting mode, it falls back to Scan for Copy if MainHelper.AllowCopyEditionFeatures is false. It does the same for File when MainHelper.AllowScanEditionFeatures is false, and for Cloud when ProductInformation.AllowCloudFeatures is false. The switch that follows puts Scan, Copy and Cloud into GuiStateType.Scan and gives File its own state. InitializeImageCleanHandling sets imageClearHandler.IsImageClearEnabled whenever the preference is not ImageClearTimeOuts.Off. The corrupt-settings dialog and the missing-cache dialog both call MessageBox.Show directly.

The underlying need is that the surrounding types have moved. The "no TWAIN argument" value is now TwainArgumentType.Off. The image-clear option that disables clearing is now ImageClearTimeOuts.Never, and the handler exposes its switch as Enabled. Edition gating now lives on ProductInformation as AllowTouch, AllowCopyTask and AllowFileTask. The Cloud task no longer exists, so the Cloud fallback and the Cloud case in the state switch have to go. Without that cleanup the form does not build against the new types.

One choice is where to put the edition checks. I could keep thin wrappers on MainHelper that forward to ProductInformation. I would rather call ProductInformation directly, so the gating has a single home and the form does not hide which rule applies. The File fallback was tied to a flag named for scan features. Using AllowFileTask makes the check match the task it actually guards. For dialogs, the closing and notification paths elsewhere in the form also switch to MessageBox.MessageBox.Show, so I change the two calls here to match rather than mixing the plain WinForms box with the application's own. SetModeNoHistory now takes a second argument. I pass false at startup, but I still need to check in SetModeNoHistory what that flag controls, to be sure false is right for the first mode set.

Edge cases: a stored starting mode that used to be Cloud probably no longer parses to a TaskTab.Visible value. I need to look at how startingMode is read earlier, so an old saved value still ends up as Scan and does not throw. The touch-mode read stays inside its try/catch, so a missing setting or a failure in AllowTouch still leaves touch mode off. The corrupt-settings path still stops the splash screen before showing its dialog, then deletes the file and restarts. Only the dialog call changes there.

Other places that reference MainHelper's edition flags, AllowCloudFeatures, TaskTab.Visible.Cloud, TwainArgumentType.None or ImageClearTimeOuts.Off also need updating. The compiler will find them. Tests should pin down several behaviours:
- a Copy or File start falls back to Scan when the edition disallows it;
- Copy lands in GuiStateType.Scan and File lands in its own state;
- touch mode is off when either the setting or the edition says no;
- the clear handler is disabled exactly when the preference is Never;
- a TWAIN launch with any argument other than Off sets the tray text to "Nextimage TWAIN".